The general browser facade's listen setup needs to keep building and behaving as before while the library grows new device-request events, such as job start confirmation, screen close and panel dialogs. Today two types clash. The name FunctionVersion can resolve to more than one type. The server's SSL protocol setting is not the enum type the receive settings expect. The listener must still pick up the configured SSL protocol.

This file imports several namespaces, including IF.Common.FunctionVersionNS and the facade namespaces. Where it uses the bare name FunctionVersion, the compiler probably finds more than one candidate. The new event-args classes avoid the problem by spelling out IF.Common.FunctionVersionNS.FunctionVersion in full. Here I would rather add a single using alias that points FunctionVersion at that type than qualify every use in this file. The alias leaves the rest of the file untouched and states the intent once. The listen setup also copies SDKServicePointManager.Server.SslProtocolType into m_ListenSetting.ReceiveSetting.SslProtocolType. The server value is probably an enum from another library, so direct assignment no longer compiles. I will cast it explicitly to IF.DeviceCommunicationSettingNS.SslProtocolType. The other receive settings copied next to it, such as KeepAliveTimeout, CertificateFilePath, ClientCertificateRequired and UseProxy, keep being assigned directly.

The cast converts by underlying numeric value, not by member name. It is only correct if both enums declare the same members with the same values. I still need to compare the two definitions before relying on it. If they differ, a switch that maps each member by name would be needed instead. A test should set each supported protocol on the server settings and check that the listen setting ends up with the matching member. Other files that see the same FunctionVersion ambiguity may need the same alias, and they still need a look.